GetDirectoryList returns garbled folder names once a listing line's fields are wider than expected. For example, a folder holding enough subfolders to give it a five-digit link count is affected. A test should reproduce this so the directory-name parsing can be fixed and kept correct.

The directory listing parser treats any Unix-style line starting with "d" as a directory and takes the name from column 55 onward. That assumes the rights, links, owner, group, size and date fields always have fixed widths. When a field grows, the name shifts right and the substring returns a wrong or truncated name. The link count is one such field, since it grows with the number of subdirectories. The fix splits the line on spaces into at most nine pieces, dropping empty entries, and takes the ninth. The name then follows the eight fields whatever their widths. A limit of nine also keeps any spaces inside the name itself.

In the existing FTP test I want "sub" to hold 9998 created folders before asserting that GetDirectoryList(dir) returns exactly "sub". With its own entries added, that should probably push the link count to five digits. Creating that many folders is slow, but it is what exposes the width assumption.